The generic engine pieces can't be built on their own, because the folder list class only exists in abstract form and needs an app-specific subclass. A test harness wants to assemble an engine from the generic parts and load folders.xml directly, without the application's engine, which isn't yet in the build.

Right now GenericArmFolders is abstract. Its two plugin lookups, getFolderFilterPlugin and getTreeFolderPlugin, are abstract too, so every user has to supply a subclass just to route those calls. In practice a subclass would almost certainly forward them to the engine's plugins manager. The test engine wants to write `new GenericArmFolders(this)` and call loadFromXML on config/folders.xml. The same goes for GenericPluginsManager and GenericArmActions, which are also being made concrete.

I'm making the class concrete and turning both methods into virtuals that delegate to Engine.pluginsManager. Existing subclasses that override them keep their behaviour. This avoids adding yet another test-only subclass. One edge case is that Engine.pluginsManager has to be set and loaded before folders load, so the engine must be built in that order. A test should load the copied folders.xml through the base class and check that the filter and tree-folder plugins named there resolve.